The cookie-sweep input, which presses on the cookie, drags it row by row across the donut spawn zone and then returns it, is written inline inside one play test. New skill tests need the same drag. Make it reusable so the tests share one definition rather than copying it.

Right now the sweep lives only in the cookie-sprinkles test. It presses the mouse at 540 360. For each z of -1, 1, 3 and 5 it moves x from -35 to 35 in steps of 5, mapped to screen coordinates 540 + x*10 and 960 + z*100, and appends "show Board/Spawner" after every row. It then moves back to 540 360. That test never sent a mouse up, which was probably an oversight. I want to put this into a static helper on Game next to Level, so the skill tests and the play test produce identical drags.

The helper takes an optional per-row suffix, defaulting to empty. That lets the play test keep its per-row snapshots while other callers sweep silently. The helper also ends with mouse up so the cookie is released at its spawn point. The play test has to be rewritten to call it. I then need to check that its donut assertions, which use the final three donut lines, still hold now that the release happens before the trailing shows.